Tapping the opponent in a lobby row never opens that player's profile. The request goes out, but the popup never appears. Several other server answers are lost the same way. The splash never learns that the player has signed in. A game the server refuses to open shows no message. A chat message the server rejects goes unnoticed. In-match code waiting for an opponent's profile also gets nothing. These events should reach the screens that handle them, so that a tap on a lobby opponent opens a popup showing that player's name, rating and wins.

Each of these constants is a string equal to its own name, such as "EventPlayerProfileInfoRequested", "EventShowMessage", "EventSplashAuthenticated" and "ON_REQUEST_ERROR". The listeners that subscribe with them are waiting on keys that nothing broadcasts. NetworkController sends its answers under its own literal names. OnUserInfo sends NET_USER_INFO, a refused game goes out as NET_GAME_OPEN_ERROR, sign-in as NET_AUTHENTICATED, and a rejected chat message from MessageFail as NET_MESSAGE_FAILED. The sender and the listener never meet, so the bus drops the message without any error.

I could change every sender to use the constants, but the network layer dispatches by these literal names, and other code may already listen on them. The smaller and safer move is to set each constant's value to the string that is actually sent. This already works elsewhere in the file: EventPlayerQueued is "NET_GAME_CREATED", EventTriggerGoToBlitzForm is "NET_BLITZ_UNAVAILABLE", and EventShowNewVersionAvailablePopup is "SM_NewVersionAvailable". I'll add a short comment naming the sender beside each one except EventSplashAuthenticated, so the next reader knows why the value doesn't match the name.

Consts.EventUserPrefs is the key UserInfoPopup waits on for the opponent's profile, which is the same OnUserInfo answer. I'll alias it to Constants.EventPlayerProfileInfoRequested rather than repeat "NET_USER_INFO". That keeps the two from drifting apart. The catch is that one answer may now reach both GUIController's popup and UserInfoPopup. I should check that the in-match popup only listens while a match is running and the menu's handler only while the menu is up, so a single request doesn't open two popups. Routing EventShowMessage to the game-open error also needs a look, because any other sender that relies on that constant will now broadcast under the new name.

Hearing the events isn't enough on its own. The popup that GUIController opens for another player needs a Popup component added to GameSettings.playerProfilePopup when the profile layout is built, otherwise PopupStack won't track it. The splash's play-online button needs a UIButton for the sign-in event to enable. The same kind of mismatch shows up in the other event tables, such as the shop preview card, the friend challenge and the coins hook. Those should be fixed alongside these, pointing each at the key that is really sent.

The test should sign a player in and have a second player set up a lobby game against them. It then taps that row's OnShowUserProfilePopupEvent and runs until PopupStack has a PlayerProfileInfo on top. It should assert that the username, elo and wins labels read "Rival", "1000" and "0". That proves the answer got through and that its contents reached the labels, not just that some popup opened.